The CE vehicle lookup and the view models that call it use terse, cryptic names for the query results, such as `tup`, `vei` and `veiculo2`. This makes the code hard to follow, especially because the six-list tuple has positional meaning. I want these renamed to descriptive Portuguese names that match the rest of the codebase, and the ad-display task named for what it actually does. Behaviour must not change. This is a readability cleanup only.

`DadosDeConsultaAsync` in the CE service returns a named tuple whose elements are `tup`, `vei` and `msg`. Inside, the method builds a local `vei`, but it also deconstructs a `veiculo` from `Resultados.CE.MontaResultado`. That makes the short name doubly confusing. The comment above the method explains Item2 through Item6 in terms of `tup`. The CE view model deconstructs into `tup` and `vei`. The DF view model uses `veiculo2`, probably left over from an earlier clash. Another view model calls a task `requestPermissionTask`, but that task only waits five seconds and then shows an interstitial ad, so the name is wrong.

I will rename the tuple elements to `grupos` and `veiculo` and update the comment to match. Because `veiculo` already names the deconstructed local, the built `DadosVeiculo` becomes `dadosVeiculo` instead. In the callers, I rename `tup` to `grupos`, `vei` to `veiculo`, `veiculo2` to `veiculo`, and `requestPermissionTask` to `exibeAnuncioTask`. C# deconstruction binds by position, not by element name, so callers keep working no matter what they call their locals. Renaming the named elements only matters to code that reads `.tup` or `.vei` directly, and I should search for any such use. I change no logic: the empty lists, the Item2 placement and the null message all stay as they are. There is nothing new to test. The CE and DF query flows should simply build and behave as before.